When a player buys an item with gold in the market, the Firebase "cost gold" resource event for that item slot reports the wrong value. It sends the item's in-app purchase price string instead of the amount of gold the player actually spent on the purchase. This makes the gold-spending analytics misleading: they no longer line up with the resource sink figures recorded for the same purchase. The cost-gold event for each of the six item slots should report the real total gold spent, as a string, matching the sink amount.

In the purchase handler in MarketControl, a switch over the item slot (cases 0 through 5) fires three calls per slot. These are FirebaseTrackResEvent with the slot's FireBase_CostGoldItem_N key, FirebaseTrackEvent for the purchase, and FirebaseResSink. The sink already receives totalPrice, the gold amount computed for this purchase. The resource event, however, is given iapProp[tempPropID].iapPrice. That looks like the real-money store price of an IAP entry. It is not the gold cost, so the two analytics calls for one purchase disagree.

The fix is to pass the same totalPrice to FirebaseTrackResEvent. That call takes a string, so I convert it. Using totalPrice + "" is the smallest change and is consistent with how values are stringified elsewhere in this area. totalPrice.ToString() would work just as well. I will not add a separate helper or fold the six cases into one table-driven call. That refactor is tempting, because the cases differ only in the constant and label. But it widens the change beyond the reporting bug, and the constants are named per slot, so the switch stays as it is.

I should check how totalPrice is typed and computed before this switch. If it is a float, the string may contain decimals or use culture-specific formatting, and the dashboards may expect an integer. If it is an int, the string will be a plain number. I also need to confirm that indexing iapProp with tempPropID has no side effect the code relied on. Since it was only read for the argument, dropping it should be harmless. Any other places that report gold cost with the IAP price probably deserve a look, but I leave them unless they are part of this same task.

A test, or at least a manual check with a Firebase debug view, should buy an item in each slot. It should confirm that the cost-gold event value equals the gold deducted and matches the amount passed to FirebaseResSink. Quantity or discount cases, if totalPrice depends on them, are worth one check too.